The sales invoice print query builds its filters by pasting values straight into the SQL text. The invoice character, entry, code, tax type and the from/to dates all pass through quoting helpers. When a value contains an apostrophe, the query breaks. Date text also depends on how the dates happen to be formatted. I want this query to send those values to SQL Server as typed values instead, while selecting exactly the same invoices as today. This matches how the sales form and the cash/bank screen now run their lookups.

Today the report builds STR in three steps. It starts with an invoice-number range, where a missing InvNo counts as 0. When dates are in play, it adds a date-part comparison on InvDt. It always finishes with exact matches on InvChr, Entry, Code and TaxType. Every text value goes through BaseClass.v2c(..., "C"), and the dates go through v2c(FDate.Tostring(), "D"). So the SQL text carries quoted literals. The result relies on the escaping inside v2c and on SQL Server reading whatever date string v2c produces. The rows then land in a DataTable that is created empty and filled by BaseClass.FillTable(DT, strSQL).

I'll switch to the FillTable overload that takes the SQL and a List<SqlParameter> and returns the table. That is the same shape the sales form's duplicate-number check and the cash/bank screen now use, so the codebase stays consistent. I start with an empty parameter list next to STR and add @FDate and @TDate only inside the date branch. That way the list always matches the placeholders actually present. The dates go in as FDate.ToDateTime() and TDate.ToDateTime(), so SQL Server receives real datetimes rather than text. I keep convert(date, SaleMst.InvDt, 106) on the column side, which means the time of day still cannot drop invoices on the end date. The four equality filters become @InvChr, @Entry, @Code and @TaxType. I leave the numeric invoice range, and whatever the bill-list and party branches build, as they are. That code needs a look to see whether any of it interpolates text as well. The separate DT declaration goes away because the new call returns the table.

There are edge cases to watch. cInvChr and cTaxType are wrapped in Tostring(), presumably so a null arrives as an empty string and still matches isnull(...,''). Entry and Code are passed unwrapped, so I need to confirm they are never null here. The parameter names must also not collide with anything else STR or strSQL might contain.

A test should pin down several things. A range of invoices must still come back ordered by invoice number, character and serial. An invoice on the end date with a non-midnight time must still be included. An empty cTaxType must still match only invoices with no tax type. A Code or InvChr containing an apostrophe must now run and return its rows. The later GST-number logic, which parses InvDt as dd-mm-yyyy text, must still receive the same column format.